Entries that Equals reports as equal can still produce different hash codes, because hashing is reference-based. This breaks hash sets and dictionary lookups for these entries. Equal entries should always hash equally, consistent with what Equals compares.

GetHashCode currently returns base.GetHashCode(), so the hash depends on object identity while Equals compares field values. Two distinct instances with identical Comments, DisplayName, ProductId and so on are equal but land in different buckets, so a HashSet or Dictionary keyed on them treats them as different. The existing comment even admits this. I'll derive the hash from exactly the fields Equals compares: Comments, Contact, DisplayName, EstimatedSize, HelpLink, HelpTelephone, IconFileComponent, IconFileName, NoModify, NoRepair, ProductId, Publisher, Readme, SystemComponent, UrlInfoAbout and UrlUpdateInfo. I still need to check that list against Equals, and check how Equals compares strings, since a case-insensitive comparison would need a matching hash.

I'll use the usual 17/31 multiply-and-add inside unchecked so overflow wraps, and treat a null field as 0. Boxing the fields into an object array is simple, and this is not hot code. If these entries are mutable, changing a field after insertion into a hashed collection changes the hash, so callers should not mutate keys. A test should build two separate instances with identical values and assert that they compare equal and return the same hash, including cases with null fields.